Two symbol-reading cases go wrong in the add-in. A TortatiaQuote whose first symbol cell holds another formula should fail cleanly with "Fields and symbol can not be empty". A one-cell TortatiaSpot series typed again into the same cell should still finish with "Series complete" and keep its date in the sheet. Both need tests.

ReadSymbolsVerticallyUntilBlank sets blankCellPointer to null before it reads. When the very first cell conflicts with another formula, the list comes back empty and the pointer stays null instead of pointing at the start cell, as the method's own comment says. Callers that go on from the blank cell then probably dereference null. So a quote whose symbol column starts on another formula's cell dies there and never reaches the ordinary "Fields and symbol can not be empty" error. I'll make the start cell the default value of the out pointer, so an empty result still gives callers a real position. I prefer that to null checks in each caller, because the other callers still need a look and one default covers them all.

The one-cell series case is probably close to this. Typing the formula again reads a short region that the earlier run already wrote to, and the read should stay valid. I'll add two checks to the existing scenarios. A TortatiaQuote at AF2 points its symbol argument at AD2, which holds a failing TortatiaFunda, and must show the empty-symbol message. A TortatiaSpot at AI1 is typed twice; each time it must reach "Series complete", and the date 2026-12-01 must be read back from AJ2.